In VisitorAnimationManager, the coin-flip variable that chooses between hungry and sleepy animations when a visitor is both tired and hungry is called `num`. The name hides what it is for, so readers have to work out its role. It should have a name that says it is a coin flip, with the comment kept in step. Behaviour must stay exactly the same.

When the visitor is not sleeping and layer 1 is not in the "ANIMATION.AWAKE" state, this block checks two things: `VisitorBarManager.energyNow < 0.5` and `foodNow < 0.7f`. If both hold, it draws `UnityEngine.Random.Range(0, 2)`, which gives 0 or 1. When the draw is non-zero it goes on to test `== 1`, picks a variant from `Range(1, 5)`, and sets the "HUNGRY" float on `clip`. The variable is named `num`, which says nothing about its job, and the comment beside it repeats that name. I am renaming it to `coin` and updating the comment to match. This reads as a coin flip, and the method already uses `random` for the variant, so the two cannot be confused.

I am leaving the redundant `coin == 1` check nested inside `coin != 0`. Collapsing the two would touch control flow in a change that is only meant to be a rename. The comment already notes that the inner test always holds. The variable is local to this block, so nothing else in the project needs to change. Nothing in the logic changes, so no new test is needed. At most I will recheck that both animation branches still fire as before.